A main window that has been created but is not yet shown in a room still answers the singleton's start-screen-share check. This can produce a stray or duplicate reply. Only the window that is actually displayed in a joined room should answer that check.

Right now the constructor subscribes Instance_onCheckStartScreen to GalviRia.Instance.onCheckStartScreen, next to the command bindings. So every constructed window listens to the singleton's event from the moment it exists. That includes a window that is never displayed, or one built before the room is joined and the media server connected. Display() is the point where the window actually enters the room: it reads getRoomId and getSessionId and sets the title. So the subscription belongs there, and I move it from the constructor to the top of Display().

An edge case: if Display() can be called more than once on the same window, the handler gets attached twice and fires twice. That path still needs a look, and I may want to unsubscribe first. I should also check that the handler is detached when the window closes, so a closed window does not keep answering. A test should confirm that a constructed but undisplayed window does not respond to onCheckStartScreen, and that a displayed one responds exactly once.